After pressing Default and then OK in the settings window, a model change is not noticed, because the comparison is made against the defaults instead of the model that was active when the window opened. OK should always compare against the model name from when the window opened.

Today `modelNameOld` is assigned from `RegistryManager.Model_Name` near the end of the routine that fills the device combo box. The comment there says Default resets it too, so the routine probably runs again on Default. After Default, the baseline becomes `modelInfo[0]`. If the user opened the window with another model, pressed Default and then OK, OK sees no difference. Whatever OK does when the model changes is then skipped. I want the baseline captured once, so I will initialize the field at its declaration and drop the assignment from the setup routine. I will also update the field's doc comment so it no longer mentions resets.

The field initializer runs when the form is constructed, so `RegistryManager.Model_Name` has to be valid by then. I still need to check that the form is not constructed long before it is shown, which would leave a stale baseline. Tests should cover three cases: open with a non-default model, press Default, press OK, and the change is detected. Open and press OK without changes, and nothing is reported. Open when the model is already the default, press Default and OK, and nothing is reported.